The best-time display method in GetHighTime reads its saved preferences into locals called x, y and z. That makes it hard to tell which value is the mouse best time, which is the touch best time, and which is the control type. Rename them so the method reads clearly. The behaviour must stay exactly the same.

Today SetNewPrefs pulls three values into single-letter locals. The "HighTime" float goes into x, "TouchHighTime" into y, and the "ControlType" int into z. It then switches on z. Case 1 shows x and case 2 shows y, each with " bar" when the value equals exactly 1 and " bars" otherwise. With letter names, a reader can't tell which best-time key feeds which control type without looking back at the reads. A swapped case would also be easy to miss. I'll rename them to highTime, touchHighTime and controlType, after the prefs keys they come from.

The same letter naming appears in the sibling score and time scripts, and probably elsewhere. I'll rename those consistently so each shared key keeps one name across files. This is a rename only. The exact-1 float test stays, as does the lack of a default case for other control types. A check should confirm that each control type still shows its own best with the same suffix.